On the guardian deck screens, two things go wrong when the player taps quickly. Tapping a guardian twice while picking one for a deck slot sends the formation request twice and backs out twice, which closes the deck screen as well. Paging through decks quickly can leave models from a page already left showing on the current one. Each pick should save once and return once, and only the current page's models should appear.

In the guardian selection screen, the click stream goes through SelectMany into MakeDialog, one coroutine per click. A second tap before the first GuardianSetformation reply starts its own request and its own OnBackPressed, so the screen manager pops twice. I plan to add an isSending flag on that screen. Taps are filtered out while the flag is set, and the flag is cleared when the request errors, so a refused save leaves the screen open for another pick. I prefer this to switching operators, because SelectMany is already there and a plain guard keeps the refusal path simple. In the test, I push the home screen (2) below the deck screen, so a second back press would land on home instead of going unnoticed. Then I tap g4 twice and check that one save is made and the deck redraws.

For paging, a page's model loads can probably finish after the ScrollRectSnap index has already moved on, and then they place models on the wrong page. The test sets hIndex to 0, steps once, then jumps to 4 before page 0 has loaded. After that it asserts there is a single Camera, the helper's, since deck 5 is empty. The paging code still needs a look to drop stale loads.